In the relative-path helper, the variable holding the Uri built from the target path is called `baseUri`. That name suggests it is the base the result is computed against, when in fact the base is `relativeTo`. The variable should get a name that says it holds the target path, so readers don't misread the direction of the computation. Behaviour must not change.

The helper builds one Uri from `path` and another from `relativeTo`, after adding a trailing directory separator to `relativeTo` if it lacks one. It then calls `relativeToUri.MakeRelativeUri(...)` on the first Uri. So the base is `relativeToUri`, and the Uri named `baseUri` is the target. In Uri terms "base" means the Uri you resolve against, so the current name points the wrong way. Someone maintaining this could swap the arguments or misread which input is which. Renaming it to `pathUri` matches the parameter it comes from and pairs naturally with `relativeToUri`.

This is purely local. The variable is only used in the constructor assignment and the `MakeRelativeUri` call, so no signatures or callers change. Existing tests should pass unchanged. A worthwhile test checks that a path under the base with a space, such as the commented example, comes back unescaped with native separators.